The menu-music volume test finds the music through SoundManager's own bookkeeping instead of what is actually playing, so it breaks when those internals shift. It should check the audible looping track. The N1 comment should also say the old W binding stops working.

Right now MenuMusicFollowsTheVolumeSetting asks SoundManager.Instance for its playing sounds, matches one against CurrentMusic, and then pulls its AudioSource. Two things make that fragile. It depends on how the manager tracks its current music, not on what the player hears. And if nothing matches, it fails with a null reference instead of a clear assertion. A separate Assert.True(music.loop) then checks that the track loops. I would rather pick the music the way a listener tells it apart: it is the playing source that loops. Finding it that way makes the loop check redundant, so that assertion goes.

This relies on a shared list of the playing AudioSources, which I named Playing. I still need to check that the test base exposes it, or add it there. There is an edge case. If some other looping sound, such as ambience, were ever playing in the menu, the search would return the first looping source. The "MainMenu" clip-name assertion catches that case. The fade-in to 0.5 and the later Options step keep the same checks. Separately, I am rewording the N1 comment. It should say that the rebound key still moves the player up after a restart, and that W no longer does.